The firmware update panel misbehaves around burn-file updates and error paths. A reset run that writes a burn file leaves the module in download mode. The initial wait for NAK or 'C' never gives up on a silent device. A data timeout in the burn step skips the block instead of resending it. The last short block can carry leftover bytes. Calling Start again during an update overwrites its settings, and the progress bar ignores the burn file's size. Updates should end cleanly, retry correctly and report progress accurately, so that devices are not left half-flashed or stuck.

Today the cleanup path sends "at+&updm=0" and restarts the timer thread only when isReset is false. A reset run that also burns a file has already entered download mode through burnFlash, so skipping that command leaves the module there. I'm widening the condition to isReset false or a non-empty fileBurnName, and updating the comment to say so. The reset-only run without a burn file keeps its current behaviour.

The transfer routine opens the port in a while(true) loop and closes it again until the receiver answers NAK or 'C'. Only a double CAN or Finished gets it out. A device that never answers keeps the worker cycling the port forever. I'm adding a local counter, waitCnt, that goes up after each Close. When it reaches MAX_ERR_CNT, the routine sets err, sets result to ErrTransferData and returns, which matches how the double-CAN exit is reported. I'm reusing MAX_ERR_CNT rather than adding a new limit so that the bound sits next to the existing error counts. Its exact value should still be checked to make sure it gives a slow device enough passes. The early return sits inside the try, so I need to confirm that whatever follows the try still closes the port and reports the result.

In the burn loop, each block is announced with "at+&updd=528" and then sent. retryTime is shared by both steps across the whole file. On a data-send timeout the code increments retryTime but then falls through to pos += bytesRead and reads the next 512 bytes, so the failed block is silently dropped. Adding a continue after the increment makes the loop announce and send the same block again. That works because Data still holds that block and pos has not moved. The shared retryTime cap still stops an endless resend.

Separately, the final read is usually shorter than 512 bytes, yet the whole buffer is copied into fw.Data. Clearing Data from bytesRead to its end before the copy makes the tail zeros instead of bytes from the previous block. Because the clear comes before the copy on every pass, a retried block is cleared and copied the same way.

Start currently reassigns fileName, fileSize and fileBurnName unconditionally. A second call while the worker runs would change the files in the middle of an update, so Start now returns at once when IsBusy. For progress, the non-reset branch sets progressBar1.Maximum to fileSize only. When a burn file is given and exists, I add its length, because its blocks are counted on top of the packet transfer. The bar should then reach the end and not overflow. I should check that the progress increments in the burn loop really add bytes, so the units match.

Tests should pin down several things. "at+&updm=0" is sent on a reset run that has a burn file. The handshake ends with ErrTransferData after MAX_ERR_CNT silent passes. A forced data timeout leads to the same block being resent, not skipped. The last partial block is zero-padded. A second Start during an update leaves the settings unchanged. The progress maximum equals the firmware size plus the burn file size.